Checking a page against the unique groups should only judge properties that page actually has. When a group names a property the element lacks, such as a LINE rule scoped to the panel while zones have no LINE, saving a zone page must not raise a duplicate error or fail.

Unique groups are checked per page through ValidatePageAgainstUniqueGroups, and the existing test shows a real clash on the panel produces the translated DUPLICATEERROR message and a false result. A group item matches by ELEMENTNAME and PROPERTYNAME. I suspect the lookup assumes the named property exists on every matching element. If so, a missing LINE on a VEGA6_ZONE probably reads as an empty or default value, and two such values would look like duplicates. Or the lookup simply fails. I still need to check which happens. The right behaviour is to skip any item whose property is not on the page, not to compare placeholder values.

The fix belongs in the validation code, not in the group definition, because specifications can legitimately scope a group to a panel whose children lack the property. For the test I build the panel and add a group on VEGA6_ZONE/LINE. Then I validate the first child's page and assert that no dialog text appears and the result is true.